The procedure that returns an invoice's voucher type repeats, almost line for line, the lookup that reads an invoice's XML: same keys, same single-string result, same "not found gives empty" behaviour. Keeping two copies invites drift. The voucher-type lookup should reuse the XML lookup's flow, and results for both must stay unchanged.

Today retornaxmlfactura.execute builds its DataStoreProvider with a hard-coded new retornaxmlfactura__default(), runs cursor 0 with CveFteMT and FacturasId, and copies the one string column into the out parameter when the status is not 101. obtienetipocomprobantefactura has its own copy of that logic, down to getResults and setParameters. Its only real difference is the cursor definition it selects from. So I turn the helper construction into a protected virtual Cursors() factory. The subclass then overrides just that, chains its own constructors to the base ones, and inherits execute, result handling and connection closing.

Its helper can extend retornaxmlfactura__default, hiding getCursors with new while reusing the parameter binding and result reading. The hook stays small because both cursors must keep two parameters in the same order and return a single string in column 1. If either query changes shape, this reuse breaks. A test should cover both procedures, checking the found value and the empty string for a missing invoice.